The private field in Controllerr that holds the saved "LevelCheck" progress has a terse, unclear name. Anyone reading Start or the lock-toggling switch has to work out what it means. It should be renamed so that it plainly says it is the stored level-progress value. The comment that explains how that value maps to the level locks should use the same name. Behaviour must not change.

Controllerr reads PlayerPrefs "LevelCheck" once in Start and stores it in the private int `chk`. Every frame, a switch on that value activates or deactivates Lock2 through Lock15. The comment above the switch explains the mapping: a value n hides locks 2 through n, 15 and 16 hide every lock, and other values leave the locks alone. Because the field is called `chk`, a reader has to trace it back to Start to learn it is level progress. It also sits right next to a `checkee` bool with an equally vague name. I'm naming it `levelCheck` to match the PlayerPrefs key it mirrors, which ties the field to its source without inventing a new term.

This is a pure rename. The read in Start, the switch subject and the explanatory comment all switch to the new name. I'll reflow the comment so it still reads cleanly, keeping every statement in it unchanged. The field is private, so code outside the class can't touch it. I'll still search the rest of the class for leftover uses of `chk` so it compiles. Any test only needs to confirm that lock visibility for each saved value is the same as before.